In TargetView's target-bracket drawing, the colour chosen from the validity flag is held in a local called `valid`. That reads like a boolean and gets confused with `_valid`. Rename it so the code says what it holds, with no change to how anything draws.

Right now the drawing code picks `UiKit.Gold` or `UiKit.Bad` depending on `_valid` and stores the Color in a local named `valid`. That value is then used for the coloured `Corners` brackets and for the small red cross drawn with `DrawRect` when the target is blocked. The code works. The problem is that `valid` and `_valid` sit next to each other: one is a bool and the other is a Color. Someone reading `Corners(rect, valid, 4)` could easily think a flag is being passed. Naming it `colour` matches what it holds and fits the other name in the block, `shade`. I'm not splitting it into two separate colour locals, because a single chosen colour used everywhere is the point.

This is a pure rename inside one method, so no tests should need to change. The same clean-up is happening in a few other views: `suffix`→`line`, `online_`→`player`, `between`→`across`. This one belongs with those. I need to replace all three uses, at the corners and at both cross strokes, so nothing still refers to the old name.